The server's analytics and personal day-view reports need to read timeline activities, groups and first/last activity times straight from each timeline's change log in the server database. Every report page that shows users, environments and timelines has to keep working on top of that. The helper that builds the timelines view lists users and their environments and hides archived timelines that have no data for the chosen date. It must keep building, and keep behaving exactly as it does now, once the surrounding timeline and reporting code moves to that change-log source.

Today the timelines view helper loads a translation in `Init` with `cache.GetTranslationAsync(cached: false)`. When it builds user environments, it collects the observed timeline keys, asks `GetArchivedTimelinesWithNoDataAsync` for archived timelines without data on the date, gathers their keys with `ToHashSetAsync(cancellationToken)`, and filters those users out. It imports `Oblatix.ManicTime.Shared.Paths`. None of that logic needs to change. The helper only has to fit the reorganised code around it.

The server reporting code now reads from change logs through LinqToDB's async extensions. Because of that, the unnamed `ToHashSetAsync(cancellationToken)` call can probably bind to more than one extension method, or to the wrong one. Passing the token as `cancellationToken: cancellationToken` removes the ambiguity without changing what the call means. The translation call changes from the named `cached: false` to a plain positional `false`, probably because that parameter's name is no longer `cached` in the reworked signature. I still need to check that signature so the first argument really means "not cached". The imports change too: what the helper used from `Shared.Paths` now probably comes from `Oblatix.ManicTime.Server.Timelines`, so that namespace is brought in and the old one dropped. I could wrap or rename the extension calls instead, but that would spread the change further than this file needs.

The other files carry the real work: the activity reader, the report database built on the change-log loader, and the analytics service that picks the timelines a user may view. Tests should pin down this helper's behaviour. A user whose only timelines are archived and empty on the date must still be removed. A user with an archived timeline that does have data must stay. Cancellation must still reach the hash-set query. The translation must still be loaded without using a cached copy.